Two sync problems need fixing. When a user cancels the sign-in prompt while a project opens, the cancel should surface as a sync failure that wraps the user cancellation, not continue with a project that is already closed. Databases whose links store both a user ID and a password should connect with those stored credentials.

In the project-opening block, a failed or cancelled sign-in closes plantProject and throws UserCancelException. The catch only records the exception in exceptionRasied, so the variable still points at the closed project. The later "plantProject is null" check, which probably builds the PlantSyncException from exceptionRasied, never fires, and the code carries on with a closed project. Clearing plantProject in the catch covers every exception raised in the try, not just the cancel path. Nulling it only at the cancel site would leave other failures with the same problem. I'll update the comment to say the catch clears the variable.

In the link-reading method, when both "User ID" and "Password" are present, the builder is returned without UserID or Password set. Stored credentials are read and then dropped. I'll assign both to b before returning. This keeps the no-prompt path. Tests should pin down that a cancelled sign-in yields a PlantSyncException wrapping UserCancelException. They should also check that a link with stored credentials produces a builder with those values and shows no prompt.